Validation of a game definition read from the game stream goes through the shared Validate helper by way of `this`. Since that helper is probably static now or about to be, calls through an instance reference will not compile in C#. The checks should keep the same conditions and log messages, including the points-to-win, winner index, turn count and per-turn checks, while calling the helper in a form that builds.

Right now the validity check on GameDefinition builds up retVal with &= across several calls to this.Validate. One checks that PointsToWin lies in 1 to MaximumPointsToWin. One checks that WinningTeamIndex is 0 or 1, or equals InvalidIndex while the game runs. One checks that Turns.Count lies in 0 to 51. The last loops over Turns, checks each turn.Valid and logs the index on failure. MathUtil.Enum.InRange is inclusive at both ends. Because of the &=, every check runs and logs even after an earlier one fails. I expect Validate to be, or to be becoming, a static helper. C# rejects calling a static member through `this` (CS0176), so the fix is simply to drop the `this.` qualifier. I leave each condition, the format strings and the arguments exactly as they are, and I don't make the helper an instance method again, because that would work against the direction the rest of the code is taking. I still need to check where Validate is declared and that no other call site in the project uses the `this.` form.

No behaviour should change, so a test only has to confirm that validation still works. A definition created from an offline header should validate, since the comment says the default of 12 points passes. Setting PointsToWin to 0 or above MaximumPointsToWin, or WinningTeamIndex to 2, should make the check return false, and so should a turn list longer than 51 or a single invalid turn.